When a dedicated operator's chat is still in trusteeship (no visit end time), the transfer to the target operator group never happens. The call is commented out, so nothing is logged and the loop goes on. The chat should actually be handed over to another operator of the same site, with the transfer logged.

Right now, in the branch where chatItem.VisitEndTime equals DateTime.MinValue, the whole transfer block is commented out. Its note says ModSwtPoolSyncItem.SetTransfer exists nowhere. So `state` stays false, the success log entry is never written, and the loop never breaks for this case. The old call passed chatId, userClass, targetUserClass and ChatSourceType to the seat. I will route the transfer through DaoSwtServer.TransferChatForCurrentSite(swtItem, chatId, targetUserClass) instead. It probably sends as the seat itself, so userClass and the source type are not passed. I'll keep a short comment that says this.

The log message still quotes userClass and ChatSourceType, and that is fine because they are only used for logging. On a false return the code falls through and keeps looping, as the commented code would have. I should check that swtItem is the seat that owns the chat at this point. A test should show that a successful transfer sets `state`, writes the log entry and breaks, and that a failed transfer does none of these.